When a tools-settings package comes in through the updater, applying it can fail, but the code checks the earlier acquisition result instead. A failure while applying settings is therefore never caught or recorded. The server is told the update succeeded, and the caller's result shows no error. The real outcome of applying the settings should drive both the server log and the returned result.

Today the branch calls HandleToolsSettingsPackage(acquisitionResult), then tests acquisitionResult.IsSuccess. The call does not change that value, as the comment already admits, so the check only tells whether acquisition worked. If applying the settings throws, the exception escapes this block entirely. Even in a normal run, LogParamUpdateState sends the acquisition status and acquisition messages rather than the status of the apply step. The server ends up with a success record for a package that may not have been applied.

I will wrap the apply call in a try/catch. It feeds a fresh BusinessResult by calling AddError(0, ex.ToString()). That new result becomes the thing to branch on and to report: IsSuccess goes as the flag, and GetAllViolationMessages() supplies the message on failure. On the failure path I also merge it into operationResult, so the caller sees the error and not only the server's reply. The success path stays as it is: it sends an empty message and merges only mergeResult. I keep this local rather than making HandleToolsSettingsPackage return a result, since that means changing its signature, which may have other callers I still need to look at. A test should make the handler throw and then check three things: the package id is logged as failed, the message holds the exception text, and operationResult carries the error. A second test should show that a clean apply still logs success with an empty message.